The menu bar misbehaves in three ways. When a duplicate of it wakes, the surviving instance's component gets destroyed and the duplicate leaves too. If it is shown again while a hide is still pending, it vanishes anyway. Stat labels containing spaces are measured too short, so layout based on the width comes out wrong.

In Awake, when _instance is already set to another object, the code calls Destroy(_instance) and then destroys this.gameObject. That kills the first instance's component and also the new one's object, so no working menu bar is left, and _instance points at a destroyed component. The fix is to destroy this component instead, leaving the original alone. The same singleton pattern is being corrected across the other huds and managers. Show enables myCanvas, but a hideAfterAnim call probably queued by Hide via Invoke can still fire afterward and disable the canvas. Cancelling that pending invoke in Show is simpler than tracking a flag. CancelInvoke uses the string name, so it has to match the method name exactly.

getTotalStatW adds up info.glyphWidth, and that is zero for a space. It is also narrower than the real spacing between characters. Switching to info.advance measures the line as it is actually laid out. The doc comment needs updating to match. A test should cover a Hide followed quickly by a Show, checking the canvas stays enabled. It should also check that a stat string containing spaces measures wider than the same string without them.